The application code no longer builds against the current shared enum definitions. Window types such as Map, Browser, Graph, Layout and SqlScript, along with some other enum members, are referred to by names the types assembly no longer uses. A few using directives also point at namespaces that are no longer needed. The application should compile again and behave as before, with every window-type check matching the same kinds of window.

In this file, the switch on winType groups the map, browser, graph, layout-main, layout, legend and editor window types into one case. The workspace-explorer logic finds the SqlScript window with Windows.FirstOrDefault and WindowType.SqlScript. Because WindowType now names these members ViewWindow, BrowserWindow, GraphWindow, LayoutWindow and SqlWindow, each old reference has to be renamed. LayoutMain, Legend, MapEditor and BrowserEditor keep their names. The usings for TeltaTro.Controls.Resources and MILib.Connectors are probably unused here, so I'll drop them instead of keeping dead dependencies.

The fix is a straight rename rather than aliasing or adding compatibility members, since other files need the same renames anyway. These include the mouse-event checks, the context-menu mapping, WORKSPACEEXPLORER and MAPWINDOW becoming WorkspaceExplorer and ViewWindow, WindowProps.WINDOWSTATE becoming WindowState, and ScriptVariableType Boolean and Decimal becoming Logical and Float. The risk is that a renamed member maps to a different underlying value. I still need to confirm that ViewWindow really is the old map window and not something else. A test should check that each window kind still lands in the same switch branch and gets the same context menu, and that the SqlScript lookup still finds the SQL window.